Creating a new user layer can quietly create and add the default layer as a side effect. This happens when the new layer's name is made unique, before the new layer itself is stored. Uniquing a name should only check against the layers that already exist, with no other changes to the layer collection.

MakeLayerNameUnique currently compares the layer's Id with GetDefaultLayer().Id to decide whether the layer is exempt from renaming. The creation path has a comment saying this call can create and add the default layer before the new layer is stored. So a plain name check ends up changing UserLayers as a side effect, and the insertion order and the set used for the uniqueness check change along with it. The fix is to recognise the default layer by its fixed identity instead of asking GetDefaultLayer for it. The default layer probably uses Guid.Empty as its Id, and I still need to confirm that wherever it is created. Comparing against Guid.Empty avoids any lookup or creation.

With that change, GenerateUniqueName(userLayer.Name, 0, this.UserLayers) only sees layers that are already stored. I'll rewrite the comment in the creation path to say so. One risk is that an ordinary layer ends up with an empty Guid and skips uniquing, so I should check that new layers always get a fresh Id. A test should create a layer when no default layer exists yet. It should confirm the default layer isn't added, that the name is still uniqued against existing layers, and that a layer with Guid.Empty keeps its name.